The method that inserts a new element before an existing section in the long-line view model is harder to read than it should be. The new element's local name suggests it is always a line, and the insert position uses a redundant conditional. Tidy both without changing behaviour.

Today the method asks the user dialog for a new element through CreateLineElement, stores it in a local called line, and only then checks whether it is a TransmissionLineViewModel. That name is misleading. The result may be some other element type, and the real transmission line is the pattern variable new_line, so the two names blur together. Renaming the local to element makes it clear that it is the generic result, and that new_line is the specialised case that gets a Length of wave_length / 100 / 8.

The insert call passes index == 0 ? 0 : index. Both branches yield the same value for every input, including -1, so plain index is equivalent and the existing comment about inserting before p still holds. Nothing else changes: the null check, the cast and the length setup stay as they are.